The `Wash` method in `washtriggerscript` names its parameters `amount` and `tool`, without the underscore prefix. That breaks the project's parameter convention, which is also being applied to other scripts. These names should follow the convention so the codebase reads consistently and parameters are easy to tell apart from fields. Behaviour must not change.

`Wash` takes `_type`, `amount` and `tool`. The first already carries the leading underscore that the class uses to keep parameters apart from fields. That matters here because the class also has a field named `type`, and the body compares `_type != type`. `amount` and `tool` break the pattern. The fix is a pure rename to `_amount` and `_tool`. Every use of `amount` in the early-return check and in the `Mathf.Max(0f, dirt - amount)` subtraction has to follow. `_tool` is not referenced in the lines I am editing, so only its signature name changes. I am not adding an underscore to fields or locals, only to parameters.

C# callers that pass arguments by position are unaffected. Any call site that uses named arguments (`amount:` or `tool:`) would stop compiling, so I still need to search for those. No logic changes: the type gate, the dirt and amount checks and the deactivation of `dirtObject` at zero all stay the same. Existing behaviour tests should pass untouched.